The generated change-tracking trigger for the payment forms table (FPL_FormyPlatnosci) misses changes involving NULL. If a nullable column such as FPL_Opis, FPL_FRBID, FPL_TZRID, FPL_WALID, FPL_SAUID, FPL_VATNr or one of the point/grosz conversion columns goes from NULL to a value, or from a value to NULL, the row is not treated as changed, so the change is never recorded. The code's own comment admits this. Such updates should count as changes, while NULL-to-NULL should still count as no change. The change log then stays complete for these columns.

The method builds the text of a T-SQL trigger and returns it as a string. For each row, the trigger compares the new value of every tracked column with its old counterpart, such as @FPL_Opis against @FPL_Opis_old. It joins these comparisons with OR, and if any is true the row counts as changed. The trigger later calls dbo.spTZM_ZapiszZmiane for 'FPL_FormyPlatnosci'. Each comparison is a plain <>.

The cause is SQL's three-valued logic. With standard NULL handling, comparing anything to NULL with <> yields UNKNOWN, not TRUE. So when one side is NULL and the other is not, that term contributes nothing to the OR chain. A NULL-to-value or value-to-NULL edit on FPL_Opis, FPL_FRBID and the other nullable columns passes unnoticed. The comment after the string already says so, which confirms that this is known behaviour rather than a guess on my part.

For each nullable column I keep the existing <> test and OR it with two explicit checks: new is null and old is not null, or new is not null and old is null. The whole thing goes in parentheses so it reads as one term in the chain. I considered wrapping both sides in ISNULL with a sentinel. That needs a sentinel of the right type for each column, varchar for FPL_Opis and FPL_VATNr and numeric for the IDs and conversion rates, and it wrongly treats a real value equal to the sentinel as NULL. An EXCEPT-based comparison would be tidier in hand-written SQL, but it does not fit the per-variable OR chain this trigger uses. The explicit null checks are verbose, but they work for every type and are easy to verify by eye.

I apply this only to the columns that are probably nullable: FPL_FRBID, FPL_TZRID, FPL_Opis, FPL_WALID, FPL_SAUID, FPL_VATNr, FPL_IlePunktowKosztujeGrosz and FPL_IleGroszyKosztujePunkt. The code names, the flag columns and FPL_TerminPlatnosciDni keep the plain <>. That is right only if they really are NOT NULL, so I still want to confirm this against the table definition. NULL on both sides must stay "unchanged", and the expression does that: <> gives UNKNOWN, and both null checks are false. Equal non-null values still compare false, as before.

The comment below the string also has to change. Its first sentence should now say that a change from or to NULL sets the changed flag. The remark about the flag never being reset inside the loop is a separate matter that this change does not address, and the text stays as it is. Because the SQL sits in a verbatim C# string, I need to keep the line structure intact so the generated script still parses. Other generated triggers in the project may share the same pattern, but that still needs a look.

A test should install the generated trigger and update a single row with each case on a nullable column such as FPL_Opis or FPL_FRBID: NULL to value, value to NULL, value to a different value, value to the same value, and NULL to NULL. The first three must each produce a change record, and the last two must not. It should also confirm that a change to a non-nullable column like FPL_Nazwa still records as before.